The Basler camera driver has fallen out of step with the shared camera library. It still uses enum member names that the base library no longer has, so it fails to build. It also cannot change sample binning, band binning or band ROI.

Several reads are wrong:
- the exposure mode always reads back as Off;
- band zone sizes report their maximum as the increment.

A camera whose open fails partway is also never cleaned up.

I want the driver to build against the current library, to support setting binning and band ROI, and to report the camera's real state, so it behaves like the other drivers under the simulated-device tests.

Right now the driver refers to names like EnumBinning.One/Two/Four, EnumPixelFormat.Bit8/Bit12, and EnumTriggerMode.Await/Hard/External. It also uses EnumDirection.Forward, EnumMechanicalShutter.Connect, EnumRotate.Forward, EnumUserSet.UserSet0, and English EnumResultErrorCode members such as CameraOpenFailed. The shared library now uses Binning1/2/4, Mono8/10/12/16, Software/Line1/Line2, Original, Off, RotateDegree0 and Default. The error codes are now Chinese-named members, which ResultErrorMessage turns into localized text. I need to move every mapping over without changing which hardware string each one stands for. For example, Line2 must still map to "Line3", as External did before, and the fallback for an unknown source stays Line1.

Binning is cast straight to int for BinningHorizontal/BinningVertical, and read back through Enum.TryParse on the numeric value. That probably depends on the new EnumBinning members having the underlying values 1, 2 and 4. I should confirm that in the enum definition.

The missing setters are the real feature work. SetSampleBinning only writes BinningHorizontal and then reports SampleBinning and Samples as changed. SetBandBinning has more cases:
- Fixed-band cameras, where ToCameraWaveLengthByFixedCount is above zero, only expose 4× binning. So I accept Binning4 without writing anything and reject every other value.
- When the camera info carries a BandNumber, the vertical window has to follow the new binning. I reset OffsetY to 0 first so Height is not capped by the old offset. Then I set Height from ToCameraWaveLengthByBandNumber, and OffsetY from ToCameraWaveLengthByBandStart, both at the new binning.
- The change notification covers BandBinning, Bands and BandROI, since all three move together.

SetBandROI mirrors the band-zone getter. When a band window is configured, the zone offset the caller sees is relative to the band start. So I add the band start at the current vertical binning back on before writing. The write sequence is:
- select ROIZoneSelector Zone{index};
- zero the offset so the size range opens up fully;
- read the size limits and write the size within them;
- read the offset limits again, now that the size is fixed, and write the offset;
- set ROIZoneMode On or Off.

I chain everything through ret so that one failed step stops the rest.

Three read bugs are simple to fix:
- In GetBandROI, both Integer constructions pass zoneSizeMax where the increment belongs. Callers then see a step equal to the maximum. It should be zoneSizeInc.
- GetExposureMode calls CastExposureAuto(value) and throws the result away, then always returns Off. It should return the cast value.
- CloseCamera returns early when IsOpen is false. If OpenCamera throws after the pylon object exists, the catch calls CloseCamera and nothing is released. The guard should only skip when the camera is not open and basler is also null.

I'm not adding a separate cleanup path in OpenCamera, because CloseCamera already holds the teardown logic.

Tests with a simulated device should pin down the following:
- each setter writes the expected node and reads back through its getter;
- band binning on a fixed-band camera accepts only Binning4;
- band binning with a configured BandNumber resizes Height;
- a band ROI written with a relative offset reads back the same offset and size, and the size step is the real increment;
- exposure mode reads back Continuous after it is set;
- closing after a failed open does not throw and leaves IsOpen false.

Other call sites and drivers that use the old enum names probably need the same renames, and I'll check for them.